When a hold interaction is re-attached to a new persona, the boolean flag that decides whether to break the hold and destroy the held object has a misleading name. It reads as "the object exists" but actually means "no match was found, so remove it." The flag should be named for what it controls, so the logic is not misread during later changes.

In the loop over interactions, each HoldInteraction gets a flag that starts true. It is set false only when one of _newHuman.ClosedOnHuman.AllCarringObjects matches the held object's RPG game object. That match includes the Appearance comparison. On a match, RPGGOTransformsManager.Add rebinds the transform and the loop breaks. If the flag is still true afterwards, the hold is broken and the submissive object's GameObject is destroyed. So the flag really means "this hold must be removed." Its current name, isExist, suggests the opposite meaning and invites someone to invert the condition by mistake.

I am only renaming the local to mustRemove, in its declaration, in the assignment inside the match branch, and in the final if. Inverting the flag to something like found would force the condition to be negated as well, which is a bigger change. Behaviour stays identical. The variable is local, so nothing else needs changing, and no new test is needed beyond existing coverage of the matched and unmatched cases.